The attempts counter on Poimts1 is a public static field named `currentat`. Other scripts and the tests read and write it, and the name is cryptic next to `Poimts.currentScore`. I want it renamed to something readable, and I want the game to behave exactly as it does today.

Poimts1 keeps a static `currentat`. OnGUI prints it in the "Attempts: " box. Update starts the HarmPlayer coroutine on every frame while the value is above 7. Other scripts also use the field: CoinPickup adds to it, the Touch, Touch3, Touch4 and Touch5 traps subtract from it, and A0Call.Start1 sets it back to 0. Renaming it to `currentAttempts` makes it match `currentScore` and tells the reader what it holds. I'm not touching the odd class name Poimts1 here, because renaming it would spread much further than this field does.

The field is static and public, so every reference has to change at the same moment or the project won't compile. That covers the five trigger scripts, A0Call, and every place in GameTests that assigns the field or reads it in Counters(). Behaviour stays the same, including the `> 7` threshold and the coroutine that starts again each frame. The existing tests should keep passing with no changes beyond the rename: the HUD text, the restart after waitTime once the counter goes above seven, and the reset in a new run.